Several message-box helpers and a query helper in the KontrUhrady namespace are hard to read. TextBox instances are built through a nested scratch block with a temporary variable. Type checks use an empty "if" branch followed by "else". A stray double semicolon follows a declaration, and InfoBrowserUhrEndwindow returns through a throwaway local. I want this code rewritten into ordinary, idiomatic C# so it is easier to maintain and review. Behaviour must stay exactly the same: the same dialog types, the same string conversions, the same EndDialog call, and the same NIL return values.

Right now each dialog helper declares `VO.TextBox textBox1; ;` and then opens a bare block. Inside that block it creates `ref1 = new TextBox(__Usual._NIL, txt1, txt2)`, sets `ref1.@Type` to 36 in the first helper and 32 in the other two, and assigns `ref1` to `textBox1`. The effect is construct-then-set-property. An object initializer says that directly, so I'll use `new TextBox(__Usual._NIL, txt1, txt2) { Type = 36 }` or `{ Type = 32 }` on the declaration line. The `@Type` escape is not needed, because `Type` is not a C# keyword. The initializer runs the constructor and then the setter, so the order of side effects matches the old code. The result only goes to `Show()` afterwards. I keep the explicit `VO.TextBox` type instead of switching to `var`, so readers still see which TextBox is meant.

In two of the helpers, txt1 and txt2 go through a type check of the form `if (UsualType(x) == (uint) __UsualType.String) { } else { ... }`. All the conversion work lives in the else. Flipping the test to `!=` and dropping the empty branch is an exact logical inversion, because it is a plain equality comparison on the same expression. UsualType is called the same number of times on each path, so any cost or side effect it has is unchanged. The nested Float/Long handling and the `"[?]"` prefix fallback stay as they are.

`InfoBrowserUhrEndwindow` has the same shape: an empty body for `oInfoBrowserUhr == null`, with `Send(oInfoBrowserUhr, "EndDialog")` in the else. I'll make that `!= null` with the call in the body. Then I'll return `__Usual._NIL` directly instead of going through the `ret` local. One nuance: if `oInfoBrowserUhr`'s type overloads `==` or `!=`, the two might not be exact complements. That is worth a quick look, but for a reference or usual-like wrapper they almost certainly agree.

The `VO.SQLSelect oQry1; ;` declaration just loses the redundant semicolon. It is an empty statement with no effect.

I'm deliberately not touching anything else. The hunks near the first dialog set `txt2 = "Chceš pokračovať ?"` and compare `Show()` against 6. The `finally` blocks exist too. Changing those would go beyond a readability cleanup. I also won't try to merge the duplicated txt1/txt2 conversion code into a shared helper, even though the repetition invites it. That would widen the change and risk subtle differences between the helpers.

No other files need to change, since no public signatures move. For tests, the useful pins are these. The first dialog is created with Type 36 and the others with Type 32. String arguments pass through untouched. Float and Long values still take the numeric conversion path, and other types still get the `"[?]"` prefix. The end-window function calls EndDialog only when the browser reference is non-null, and it returns NIL in both cases. Since the change is meant to preserve behaviour, those tests should pass unchanged before and after.